On the IO screen, saving when only aggregate property values were edited writes nothing, and the user is told that nothing was saved. Aggregate edits on their own should be saved and confirmed just as component value edits are. Separately, saving a query when no grid view is present should do nothing quietly rather than fail.

The save handler gets pending changes from both PropertyValuesObj and AggregatePropertyValuesObj. It only enters the commit branch when mypc.Count > 0. If only aggregates changed, it falls into the else branch, so those edits are never committed. The existing comment describes this as intended, but users see their aggregate edits reported as "not saved," which is the bug. I'll widen the condition to either collection being non-empty, guard each CommitCollection call with its own count check, and rewrite the comment to match. Once aggregates can be committed on their own, AggregatePropertyValuesObj also needs a RefreshCollection after the commit, as PropertyValuesObj already gets one. Otherwise its pending changes probably stay marked and show up again on the next save. The SID_SAVEDINFO message still appears whenever anything is written.

SaveQuery reads iGridView.SearchQuery immediately, so it throws if no grid view is attached. An early return on a null iGridView makes that path a silent no-op. Tests should cover four cases: aggregate-only changes get committed and show the saved message; component-only changes still work and don't commit an empty aggregate collection; with no changes at all, the else branch runs; and SaveQuery with a null grid view returns without throwing.